The row collection hands new and removed rows to the model, and disposes removed rows, through members whose names are unclear and say nothing about their purpose. The comments repeat those names, so the register-on-add and notify-on-remove flow is hard to read or check. These members should have descriptive names that match the other row collections, and behaviour should stay exactly the same.

Each of the three Add overloads (no argument, by Actor3DKey, and from a source row) creates the row through AddInternal. It then passes the row to m_table.Model.BaLcPJwkvf before returning it. Remove looks up the row by key and proceeds only when RemoveInternal returns True. It then captures removedRow.Reference, calls removedRow.XmGRlwJTVM(), and hands the reference to m_table.Model.KBacefrGhk. The names give no hint that these are the model's add and remove notifications and the row's internal dispose. Another collection already moves its model calls to m_table.Model.OnRowAdded. I want the same vocabulary here: OnRowAdded, OnRowRemoved and DisposeInternal.

This is a pure rename. The declarations on the model and on Row have to carry the new names, and I still need to check every other caller of the old names so that the build stays whole. I keep the order in Remove as it is. The reference is read before DisposeInternal runs, because the row may no longer give it out afterwards. The model hears about the removal only after RemoveInternal succeeds, and a failed removal returns False without any notification. I also update the comments that mention the old names. Tests should confirm three things. Every Add overload reaches the model's OnRowAdded with the returned row. A successful Remove disposes the row and passes the pre-dispose reference to OnRowRemoved. Removing a missing key returns False and calls neither member.